The level-up screen's slider code is hard to follow. Its parameters and locals use generic names like `obj` and `objs` for what are really the fill bars, and the same kind of name is reused for the reward prefab that gets loaded. There is also some ceremony around the reward box that hides what is going on: explicit casts and a delegate wrapper built just to be passed along. I want this part of the class cleaned up so a reader can see at a glance what each value is. The animation, level counting and reward popup must behave exactly as before.

Right now `SliderAction` takes a `Transform obj`, and `SliderMove` takes a `List<Transform> objs`. Both are always the fill bars (`slider1`, `slider2`, `slider3`), which the level-up flow queues into `sliderList` together with target fill values in `values`. `SliderMove` grows the head bar's `fillAmount` by 0.01 per step. It rebuilds the level label from all three fills weighted by `lv1`, `lv2` and `lv3`. When the head bar reaches `values[0]`, it drops the head of both lists and starts over. Once the queue is empty, it either moves to the next group or finishes. The finishing branch loads the reward box prefab into a local also called `obj`, which collides in meaning with the slider parameters. That is the main source of confusion.

The fix is a rename, not a restructure. I'll call the parameters `slider` and `sliders`, since that is what they are, and call the loaded prefab `pop`. I'm keeping the coroutine's recursive shape and the shared-list mutation as they are. The comments already explain that each run animates only the head entry, and reworking that loop would change timing and risk the label math. That is out of scope for a readability pass.

I can drop two bits of ceremony. `Instantiate` on a `GameObject` already returns a `GameObject`, so the `(GameObject)` cast adds nothing. `Close` can be passed straight to `UIRewardBox.Init` as a method group, because the compiler converts it to the `UnityAction` that `back` was wrapping. The `UnityEngine.Events` using is probably still needed elsewhere, so I won't touch imports without checking.

The one edit that is not purely cosmetic is `values.Add((float)curLevel / lv1)`. Removing that cast is only harmless if `curLevel` or `lv1` is already a floating-point type. If both are integers, the division truncates, so any partial first-bar fill becomes 0 and the first slider stops after a single 0.01 step. I need to confirm the declared types before dropping that cast. If they are ints, the cast has to stay. The neighbouring branches that compute the other `values` entries should be checked the same way for consistency.

Nothing outside this class should need changes, because the renamed identifiers are parameters and locals. `SliderAction` and `SliderMove` are private, but I'll still search for other callers. A test should pin down the behaviour:
- For a given `curLevel` partway into the first band, the first value queued is the fractional ratio, not 0 or 1.
- The level label ends on the same number as before.
- The reward box still appears, and closing it invokes `Close`.